The UI test helper for the trade-entry forms can only push cell edits and cell moves. Tests cannot press a key on a form, click a control, or right-click it. Reading back saved data also means hand-writing SQL with an ORDER BY every time. I want tests that cover deleting rows, shortcuts and context menus, and that reopen the form to check that saved trades show up again. For that, tests need key and mouse input, plus a simple way to read a whole table in a fixed order.

Today the helper class drives forms through cell edits and moves, and Pump runs Application.DoEvents a few times. For data it has Rows, which passes raw SQL to the program's own selectBySQL and returns the DataRowCollection. Every test has to write its own SELECT with an ORDER BY, and there is no way to send a keystroke or a click. The tests I want to add need input: deleting a buy row and checking that the sell is recomputed, possibly shortcut keys, possibly right-click menus. Sending real window messages is fragile when the form is not focused. So I'll call the protected ProcessCmdKey on the form through reflection, passing an empty Message and the key. That is the path WinForms uses for command keys, so menu shortcuts and any form override should fire. For clicks, I'll invoke Control's protected OnClick, or OnMouseDown with a MouseEventArgs when a button is given, so context-menu handlers that look at the button get what they expect. Both helpers pump afterwards so that queued work can finish.

I'll replace Rows with Table(name). It selects the whole table through the same data access, sorts the DefaultView on the first column, and returns a fresh table from ToTable. This assumes the first column is the key, such as ID. The test calls will move to Table("売買データ").Rows and to DataTable.Select for lookups. Tests should check row order, that the computed sell fields are stored, that they appear again on reopen, and that no messages are raised.